Several names in the block-stacking game code say something other than what they hold, which makes the timing and scoring logic hard to follow. The tween "speed" variables are durations in seconds, so a larger value means a slower block. Variables called image or material actually hold a MeshRenderer. The flag called cheat just forces a turn. The score call named SetCount sounds like it overwrites the score, but callers pass 1 for each landed block. I want these names to match what they mean, across the game modes and tests, with gameplay left exactly as it is.

In GameOneRework, the method that slides a block toward the marker computes `movementSpeed = 1f / speed * 0.65f`, and SwingBlockBack computes the same name with `0.3f`. Both values go straight into DOMoveX or DOMoveZ as the tween's time argument. They are durations: a higher `speed` gives a smaller number and a quicker slide. The comments nearby already describe them as fractions of a beat and give the seconds for speed 2, so the name is the only thing that says otherwise. I'm renaming both to `duration`. CarMode has the same pattern under `step` and `distance`, and Car has `destinationZ`, which also holds an X target, plus a `rotationSpeed` that is really a tilt time. Those move in the same pass so the naming is consistent everywhere.

The score call is the one that matters most. Every call site in GameOneRework and GameTwoRework passes `1` after a successful landing, and DelayScore does the same. That only makes sense if the method adds to the running count. Reading `SetCount(1)` suggests the score is reset to one on every hit. I'm renaming the call to `AddCount`. The method itself on GUIScript has to be renamed to match, and I still need to open it and confirm that its body really increments rather than assigns. If it assigns, the rename would hide a bug instead of fixing a misleading name. EndScreenTests calls it with a whole score on what is presumably a fresh run, so it needs the same rename. I'll also search the project for any other callers, since a missed one would stop the build.

In HighlightBlock, ResetCuttedBlockMaterial and the cut-block setup, the locals named `image`, `material` and `cuttedMaterial` all hold a MeshRenderer. That is why the code reads `material.material.SetColor(...)`. Naming them `renderer` and `cuttedRenderer` makes `.material` read as the renderer's material, which is what it is. One thing to keep in mind is that a MonoBehaviour inherits an old, deprecated `renderer` member from Component. A local with that name shadows it, which C# allows, but I'll check that the compile comes out clean and that nothing in these methods meant the component's own renderer.

`RandomizeDirection(bool cheat)` overrides the random pick so that `decision` becomes 1, meaning a turn is attempted. The branches that follow still decide which way it goes. `forceTurn` says that directly. I'm also updating the summary comment that names the parameter, so the doc and the signature agree.

I'm deliberately not changing any values, easings, callbacks or control flow. The 0.65 and 0.3 fractions, Ease.OutQuad on the way out and Ease.InQuad on the way back, the `extraTolerance` of 2 against the literal 2 on the return leg, and the NoPlayerInput chain all stay as they are. Tidying those at the same time would mix behaviour changes into a rename and make the work harder to review. Every renamed local is scoped to a single method, so there is no risk of capturing a different variable in the OnComplete lambdas.

For verification, the existing tests should pass with no changes to what they expect, since nothing observable changes. The end-screen tests are the ones to watch, because they drive the score through the renamed call and then check the ad and end-screen output. If I add anything, it would be a check that two consecutive `AddCount(1)` calls leave the count two higher. That pins the additive meaning the new name promises.